The ConvertIP device API is inconsistent across its implementations. The tuple element names returned by the interface, the stub and the real device class disagree. The audio-info event names its fields one way here and another way elsewhere. The scan-mode values used for video signal info no longer match the current native and public enum definitions. The real device class also still pulls in a framework library it does not need. Everything should agree on one set of names so that the implementations line up with the shared contract and callers get consistent field names.

Today the device class declares AudioSignalInfoChanged with a tuple of (int index, AudioInfo audio). The stub names the same event (StreamIndex, SignalInfo). Tuple element names are not part of the runtime type, so this builds. Callers, though, see different names depending on which object they hold. The stub's other methods also drift from the interface. Examples are GetNmosNodeSettings, GetStreamRoutingSettings, GetVideoStreamQuality, GetDiagnosticDeviceStatus and GetNmosRegistryServerSettings. I want one vocabulary everywhere, so I align the event on (streamIndex, data) in both the device class and the stub. I also bring the stub's method signatures in line with the interface: Label/Description/InterfaceName/Port, DestinationIp/DestinationPort and their redundancy counterparts, Codec/BitrateHD/BitrateUHD, and the lower-cased diagnostic names. The stub's GetNetworkAndPtpStatus drops its element names entirely.

The second issue is the scan mode. Both signal-info paths build a VideoInfo whose ResolutionScan comes from comparing m_eScan against Cip_ScanMode.MODE_PROGRESSIVE. They map it to ResolutionScan.Progressive or ResolutionScan.Interlace. One path reads the frame buffer's frame-rate descriptor and the other reads m_aoVideo[0]. The public VideoInfo record now defaults to ResolutionScan.SCAN_PROGRESSIVE, which tells me the public enum uses SCAN_PROGRESSIVE and SCAN_INTERLACED. The native side presumably exposes Cip_ResolutionScan.SCAN_PROGRESSIVE. I rewrite both comparisons and both results against those names. The logic stays the same: progressive maps to progressive, and anything else falls to interlaced. Any unexpected native value therefore still becomes interlaced. I keep that fallback rather than adding a third case, because the public enum has only two members that I rely on here.

I can also drop the using for FrameworkExtLib. I believe nothing in this file uses it anymore, but I need to confirm the build after removing it. Other subscribers that deconstruct the audio tuple by name, such as reading e.g. .index or .audio, will need their member accesses renamed. Those call sites still need a search. Renaming tuple elements is source-breaking for them even though binary-compatible.

For tests, the key behaviour to pin is the scan mapping in both status paths. A native progressive value should yield SCAN_PROGRESSIVE and an interlaced value should yield SCAN_INTERLACED. A test should also check that the audio event's payload is accessible through streamIndex and data on both the stub and the device class.